The act-three test scenes only stage a cut-down version of two sequences. In the opening location, talking to Johnny always sends Junebug to the opening stand, even after the ending talk with Lula and Donald, when she should walk to his other side by the fire. In the bar, the song stops after two verses: there is no third verse, no closing bridge, the band never comes in fully, the stage view never sways, and Junebug and Johnny stay put when Harry is spoken to. The scenes should stage all of this so tests can check it.

In the opening location, `HotmkJohnnyConversation` always fires `junebug-walk-to-johnny-beginning`, and `johnnyEndingStand` sits at (-9, -50, 9), far from Johnny at (16.2, -30, 9.5). So the ending walk can't happen, and if it did, Junebug would end up nowhere near him. The bar's song stops at `chorus-2`, whose last clip carries `end-song` at 1.5 s. The first clip gets only its `end-intro` event, so whatever depends on the band coming in, such as Junebug's dance and the stage pivot, never starts. All the bar blocking spots are placed at (3, 0, 4) by reflection, and `HarryConversation` triggers nothing, so the band has no reason to move and nowhere distinct to go.

For Johnny, I want to branch on game state rather than add a second conversation. The ending conversation sets `hotmk-talked-to-donald-and-lula-after-xanadu` as it starts. Johnny's single conversation then carries two `triggerEvent`s with opposite conditions on that variable, so exactly one walk fires: the beginning walk before the ending talk, and the ending walk after it. The ending stand moves to (14, -30, 9.8), just off Johnny on the fire side. The test can then wait for Junebug to arrive, check that she stands near `JohnnyEndingStand`, and check that once the talk ends she follows Shannon again.

For the song, I extend the song data with a `verse-3` choice (stars / morning), its two lines, `chorus-3`, and a `chorus-3-bridge` verse. The music list gains matching clips. `chorus-2` now needs its own `end-chorus-2` event to hand off to the third verse instead of ending the song. The timing rule is the hard constraint: a clip's events are heard only until the next clip is scheduled, 2 s before its end. A 4 s last chorus leaves only 2 s, which is too little for a bridge and then a stop. So `chorus-3` becomes 8 s, with `sing-bridge` at 3 s, and `stop-pivot` and `end-song` both at 5.5 s, inside the 6 s window. The intro clip gets `intro-full-instrumentation` and `start-pivot` at 1 s, well before its own 2 s cutoff. I keep stop-pivot and end-song together so the sway is settled by the time the ceiling resets. I'm relying on the bar's components to consume these event names as the real scene does, and that is worth a quick check.

For the bar, I keep the loop that creates every spot and then override just `junebugAfterSetPosition` and `johnnyAfterSetPosition` to (-3, 0, -0.5) and (-1.5, 0, -0.5), by Harry. Harry's conversation triggers `band-approaches-bar-after-set` before setting its variables, so the walk starts as soon as he is addressed.

Another place depends on this too. The developer test scene for the song hooks `end-scene` onto whatever clip is last, so it has to track the new last clip and use the same 5.5 s time, inside the 8 s clip's window.

The tests should pin down several things. Junebug reaches the ending stand only after the Lula/Donald talk, and afterwards follows Shannon. `JunebugDanceMove2` has weight and `StagePivot` is rotated once the options appear. Choosing "The stars" sets verse 3 to 1. The lyrics show "road runs out" before the song ends. The pivot is back within 0.01° of zero after the song. Johnny comes within 1 unit of his bar spot when Harry is talked to.